The 006 message header control screen cannot open or save an attachment carried in a message. The attachment arrives as base64 text, and users need to turn it back into the original file and write it to disk from the save dialog.

The entity already holds the attachment as a base64 string in Base64Container. It has a FileGuid and a method that builds a file object with Guid set from FileGuid or Guid.Empty. Nothing on the entity turns that string back into bytes, so the 006 ctrlMessageHeader has nothing to save. I am adding one method that decodes Base64Container into DecodedAttachment and a second that writes DecodedAttachment to a given path. Keeping both on the entity means the control only calls them instead of handling Convert and File itself. The decoder skips a null or empty container. The save method writes an empty file when nothing was decoded, so it does not fail on a null array.

The control probably needs to call the decoder before it opens the save dialog, then pass the chosen path to the save method. That is a separate change, and I should check it. The file also needs System.IO in scope for File.WriteAllBytes. Invalid base64 still throws FormatException from Convert.FromBase64String. Tests should show that decoding a known payload round-trips byte for byte. They should also show that an empty container leaves DecodedAttachment null, and that saving then writes a zero-length file.